Creating a user through the Users API with a mobile credential in the request has no test today. I want coverage showing that posting a user with a named mobile credential and PIN produces a card whose name, credential type and PIN match the request, with a registration key generated. That guards the mobile-credential onboarding path against regressions.

The existing tests in this class drive the API through Web.Start() and check the database afterwards. The delete test, for example, verifies DeletedOn and that the profile picture is gone from storage. None of them posts a user with MobileCredentials, so I add one more Fact that follows the same style. It posts FirstName, LastName, SecurityLevelId and Partitions from the test web fixture, plus a MobileCredentials array with Name "Phone" and PinNumber 4321. When the status is not OK, the response body goes into the assertion message, which makes failures readable.

For the database checks, I load the single card with its MobileCredential included. I compare name, CredentialType.MobileCredential and PinNumber together as one tuple so a mismatch shows all three values at once. I only assert that RegistrationKey is not null or empty, because its exact value is probably generated, and pinning a value would make the test brittle. Using SingleAsync also asserts that exactly one card exists. That assumes the fixture seeds no cards, which I should confirm. No production code changes are planned.